Model objects with equal contents do not always give equal hash codes. Their list properties, such as the cipher group labels, hash by list reference, so two separately built lists with the same items change the result. Equal objects should hash equally, so they work as dictionary keys and in sets.

Right now `GetHashCode` folds `this.CipherGroupLabels.GetHashCode()` into the running hash. That is the list's reference hash, so equal label sequences held in different list objects give different hashes. `Equals` probably compares the lists by content, which means the model breaks the Equals/GetHashCode contract. Many other models have the same fault on their list properties (`Results`, `Subnets`, `Members`, `Ports` and others), so I am fixing all of them the same way. I will also drop the comments that describe the old reference-hash behaviour, apart from the one on `Members`.

Instead of switching to `HashCode` or a custom comparer, I will keep the existing `hashCode * 59 + …` pattern and fold in each element in order. Order matters here, which fits ordered list equality. A null list is still skipped. The other models use a null guard for each element. Whether a label can be null here still needs a look. Tests should show that two instances with distinct but equal label lists hash the same, and that a null list does not throw.